The Initialize-RaDNSConfig cmdlet and its sibling Initialize-* spec cmdlets take their verb from the wrong standard PowerShell verb group. They also import namespaces they never use. These cmdlets should build cleanly and keep their public names. They should also stop depending on unrelated libraries.

InitializeRaDNSConfig declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to VerbsData, not VerbsCommon, so this reference probably fails to resolve. Switching to VerbsData.Initialize fixes the source of the verb. The cmdlet name stays Initialize-RaDNSConfig, and ConfirmImpact and OutputType are unchanged. I could hard-code the string "Initialize" instead, but the standard verb constant keeps the cmdlet tied to the approved verb list, so I prefer it.

The file also imports the VimAutomation SDK interop and error-handling namespaces, the bindings Clients namespace and the Sdk Helpers namespace. This spec-builder class apparently uses none of them. Dropping them removes dependencies that may not even be referenced by this assembly. I still need to confirm that nothing in the class body relies on them. The same edit is needed across the other Initialize-* spec cmdlets, including the partial-class files that hold several cmdlets. A test should load the module and confirm that Initialize-RaDNSConfig is exported with the Initialize verb and still returns a RaDNSConfig object.